The model classes have been reorganised: Compartment is now a real class with names, a model and metabolites, and it is used through the new topology. The file that builds report rows from fit results still treats Compartment as a list of fixed names, uses a collection expression that has no type to infer from, and keeps an alias for the missing-value type. The project needs to compile again against the new model. Report rows must come out exactly as before: the same parent-only model check, the same chi-squared choice and the same rate text.

The report row code does three things here. The constructor rejects any model type other than SFO, DFOP, WS_SFO_Mod or WS_SFO_Reg for any compartment that is not "Parent". It picks the whole-fit Chi2 when the compartment is Parent_Total and otherwise reads DataResults[compartment].Chi2. In the water-sediment branches it writes k and alpha figures, and it skips the per-compartment k when the compartment is Parent_Total. All three depend on names that the model refactor has moved or that the compiler cannot type.

The main cause is that Compartment is now a class. The new Topology and the tests call new Compartment(name, CompModel, ...) and Compartment.ParentName, so Compartment.Parent_Total no longer points at the old set of fixed names. Those names probably live in a separate CompartmentNames type now, and I will use CompartmentNames.Parent_Total.ToString() in the three places that compare against it. I still need to check that this type really has a Parent_Total member whose ToString gives the same text the fit results use as keys. If it does not, the Chi2 lookup would fall through to DataResults[compartment] for the total row and throw on a missing key.

The type check is written as a bare collection expression with .Contains called on it. A collection expression with no target type has no natural type, so I will make it an explicit array with new[] { ... }. The rule itself stays the same: Parent may use any type, and HS, FOMC and IORE on a metabolite still throw the same ArgumentException. I considered moving the allowed set into a static field, but that is more change than the fix needs. The long fully qualified ModelType names stay as they are, which also keeps them clear of any Compartment or topology member called ModelType.

The file imports Model.Reports and also has a using alias that names MissingValueType in that same namespace. The alias was probably there to settle a name clash that the reorganised model no longer has, so I will drop it and let the namespace import resolve MissingValueType. I need to confirm that no other imported namespace still declares a MissingValueType, because if one does the NotDetermined uses will become ambiguous.

GetParameterValue takes two names: one to look up in FittedMeans, and one to look up in Initials that only counts if ParameterWasFixed. I am renaming its parameters to parameterName and fittedParameterName so they read like the names used at the call sites. The logic does not change: a fitted mean wins, a fixed initial value comes next, and anything else gives NaN. The callers shown pass the same name twice and pass arguments by position, so they are unaffected. I should search for named-argument calls to fittedMeansParameterName or initialsParameterName in derived classes, because those would break.

Other files need a look as well. Anything else that used Compartment as a name list has to move to the new names, and the save/load and new-study tests depend on the model compiling. I want a test that builds a row for a metabolite with HS and expects the ArgumentException. Another should build a Parent_Total water-sediment row and check that it uses the overall ChiSq and has no k_ entry, while a Parent_W row includes its k. A third should leave a parameter unfitted but fixed and check that its initial value appears, and that an unfitted free parameter shows as not determined.